Restoring a newer backup can fail with the "password does not match" message even when the correct archive password is typed. Older backups still open. Restore should accept the right password for both newer and older backups and reject a wrong one.

Right now the restore page accepts the password if either MD5Hasher(PWBox.Password, 4) or MD5Hasher(PWBox.Password, 1) equals s_PW, the value read from the module. The comment says modules hold a hash of the archive password, and older ones hold the key itself. The mode-1 branch covers older backups. The mode-4 branch probably does not produce what the backup side stores, which is most likely the key run through MD5Hasher with mode 3. I still need to confirm that in the backup writer. That mismatch would explain why correct passwords are turned down for newer backups.

My plan is to build the key once as MD5Hasher(PWBox.Password, 1). I then compare MD5Hasher(key, 3) against s_PW for newer backups, and the key itself for older ones. Afterwards s_PW is set to that same key, so it does not need hashing a second time. The rest of the flow, including stopping an unfinished rs_process, stays as it is. Tests should cover three cases: a new backup restores with its password, an old backup still restores, and a wrong password still shows the mismatch dialog.